The business layer no longer builds against the current data layer. The status column on the house-registration query view (QryDangKyNha) is now exposed as TrangThai, not Status. The data layer also appears to have no DaoClasses namespace any more. Every "fetch by X and status" helper for this view still filters on Status and imports that namespace, so the project fails to compile. These lookups need to build again and keep returning only rows whose status matches the caller's bStatus. The same mismatch shows up in other BLL classes.

Each helper in this class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on one field of QryDangKyNhaFieldIndex: NguonGocHinhThanh, LoaiCapNhaId, LoaiCongNangNhaCongTrinhId, LoaiKetCauId, SoHieuToBanDo, SoThuTuThua, NgayChinhSua, DuongId, XaId, MaDon or DotDangKyId. It then adds a second equality predicate comparing QryDangKyNhaFieldIndex.Status to bStatus. Finally it calls adapter.FetchTypedView with iTop and the sorter. The second predicate is the only part that breaks. It refers to an enum member that the data layer now seems to call TrangThai. The file also has a using for PRIRAVIA.DAL.DaoClasses, which probably no longer resolves.

The fix follows from that. The view's status column has a Vietnamese name, and the generated field index follows it. The BLL still uses the older English name. I could add an alias in the data layer, or a wrapper constant mapping Status to TrangThai. But the field index enum is generated code, and hand edits there would probably be lost on the next generation. Renaming the reference in the BLL matches what the data layer really exposes. So I replace QryDangKyNhaFieldIndex.Status with QryDangKyNhaFieldIndex.TrangThai in every status filter. I leave bStatus, the comparison operator and the fetch call alone. I also drop the DaoClasses using. Nothing in these methods appears to need it: they work through the adapter, the typed view and PredicateFactory, which come from other namespaces that stay imported.

I want the meaning to stay exactly the same: an Equal comparison against bStatus, still combined with the first predicate in the same bucket. I am not changing how bStatus is typed or passed in. Still, I should check that TrangThai has the same type as the old Status field. If it turned out to be an integer or a nullable column rather than a boolean, the comparison would compile but might filter differently. I should confirm that in the generated typed view before treating this as a pure rename.

The same rename has to happen wherever the old name is still used. Another BLL class filtering this same view by TenDot, TuNgay, DenNgay, NamSinh2, TenLoaiKetCau and more has the identical Status predicate and needs TrangThai. Its stale usings need the same trim: CollectionClasses, DaoClasses, TypedListClasses and the MELNENO.BLL import. The classes built on Cpxd_GiayPhepXayDungFieldIndex and HoSoQuetFieldIndex need the same change, since those entities apparently renamed their status field too. The HoSoQuet class also needs an alias for License so that name resolves to PRIRAVIA.License. Other files probably have the same pattern. A project-wide search for "FieldIndex.Status" and "DAL.DaoClasses" should find every remaining place before I call the build clean.

For edge cases: the fetches pass iTop and the sorter unchanged, so paging and ordering stay as they were. Only the column name in the WHERE clause changes. Callers that pass a status value keep the same signature, so no call sites in the UI need edits for this.

For verification, the first check is simply that the BLL compiles against the current DAL. Beyond that, a test should fetch one of these views, for example by DotDangKyId, with bStatus set each way. It should assert that every returned row's TrangThai equals the value passed, and that rows with the other status are left out. One similar check for a Cpxd_GiayPhepXayDung lookup and a HoSoQuet lookup would confirm that the rename kept the filtering right in the other classes too.